Trigger handlers across the game scripts use cryptic one-letter or numbered local names like `l`, `m`, `z`, `component4` and `num2`. That makes it hard to tell what a flag guards or what a collider lookup finds. Rename them to say what they mean, with behaviour left exactly as it is.

In Lvl3Trigger, OnTriggerStay2D fetches a MASHINA from the colliding object into `m`. It fires once when that car is present, `player.speed` is below 1f and the bool `l` is still true. It then clears `l`, raises `cmb.Priority` to 11, zeroes the player's speed and disables the player. `l` is really a one-shot "ready" latch and `m` is the car, so I'm renaming them to `ready` and `car`. The same pattern runs through the other trigger scripts: bochka, rocket, radio, MASHINA itself and the rest. I'm giving each one a name that fits its role, such as `called`, `darkened`, `alive` or `framesPerSecond`.

This is a pure rename. Conditions, comparisons and values stay untouched. Every use of each field has to move together, for example `called` in radio is read and reset in several methods. `ready` is private to Lvl3Trigger, so nothing outside it should break. It's still worth a search for serialized or reflective references before I finish. A quick in-editor check is enough: level 3 should still freeze the car and switch the camera only once.